The license activation code no longer builds and is incomplete. It still compares results against a status name the license status enum no longer has, and it relies on several activation helpers that do not exist yet: the two-step device activation exchange, the read-back confirmation after a successful contact, the post-activation account binding and remote-support re-announce, and reading the migration readiness reply. Activation has to finish end to end on this device, and every local settings write must stay consistent with what the licensing authority returned. That way a device is never left in an ambiguous half-activated state.

Today the activation paths in this class check whether a result's status is `LicenseStatus.Valid` or `OfflineGrace` before confirming and committing. That enum member has been renamed to `Verified`, and other related types were renamed the same way: `HeartbeatResult` now uses `Ok`, and `LicenseTierLevel` now uses `Unknown`. So both comparisons in the activation flow have to move to `Verified`. Nothing else in those branches needs to change for the rename.

The larger gap is that this file calls into helpers that do not exist yet, so I am adding them here rather than in a separate file. The central one is `PostAsync`, which does the two-step activation. It sends the staged bootstrap request, expects a pending token back, and stores that token in settings. Only then does it send the token alone to be finalized, and once the authority confirms finalization it commits the final state. I store the pending token before the second request so that an interruption between the two steps leaves a recoverable record instead of a token that exists only on the server. Transport failures are left to throw on purpose. The caller probably catches them and keeps the bootstrap, so it can retry.

Each write goes through `QuarivioSettings.TryUpdateAndCommit`, and the update callback re-checks that the stored state is still the state this call started from. If another writer changed it in between, the callback throws, and the method returns a recovery-required result instead of overwriting. The authority binding is captured once before the first request and checked again before the final commit. A change of authority in the middle of activation is therefore reported rather than silently committed under the wrong binding. I chose this compare-inside-the-update pattern over a plain snapshot-then-write because the file already uses it elsewhere. It also closes the gap between reading the settings and committing them.

The smaller helpers support this flow. `TryConfirmPersistedAuthorisation` reads the committed snapshot back after success, so the caller reports only what actually reached disk. `PushOwnerOnSuccessAsync` records the server-bound account, but only if the key and token are still the ones activation wrote. `PushCommandListenerOnSuccessAsync` re-announces a running rendezvous listener only while the same authority is active and the device id matches. Two small predicates classify rejection results. `HasLocalActivatedSeat` is internal, probably because the new local seat-deletion reset code, or other code, consults it. `TryGetLocalHwid` wraps hardware id lookup so that a failure gives null instead of an exception; the new heartbeat code relies on that. `InterpretMigrationReadinessResponse` maps a readiness reply to Accepted, Rejected or Unavailable, and anything unexpected falls to Unavailable.

Some edge cases need care. A malformed reply at either step must come back as unavailable and not as a rejection. An Owner enrollment proof rejection must not clear local state unless the authority says nothing is pending. A refused finalization leaves the pending token in settings and the pending token on the request. Owner binding must quietly do nothing when there is no key or device id. The rest of the project still needs checking for any remaining uses of the old `Valid` member.

Tests should pin down several things. The pending token is persisted before the finalize request goes out. A concurrent change to the staged bootstrap, or to the pending token, results in recovery-required. An authority change between the two steps is not committed. A successful run ends with the bootstrap cleared and the status `Verified`. The readiness mapping returns Accepted, Rejected and Unavailable for the exact replies that should produce each one.